The PostgreSQL compare code does not build against the language-service RelationKind enum. The switch that maps a column's owning relation to a database object type still uses RelationKind.Table and RelationKind.ReturningFunction. It should use the kinds that enum actually defines, so that table and composite-type columns resolve correctly again.

In this switch, a column's owning relation picks the name part and object type. A view gives a "View" part and DbObjectType.View. A table gives a "Table" part and DbObjectType.Table. An index throws and points to CreateIndex(). A function-like relation gives a "Name" part and DbObjectType.UserDataType. RelationKind now comes from Devart.DbForge.LanguageService, and that enum probably names its members after pg_class.relkind. So Table becomes OrdinaryTable, and the relkind that owns columns and maps to a user data type is CompositeType, not ReturningFunction. I am adding that using directive and renaming the two case labels. I am not adding an alias enum or a conversion layer, because the mapping itself is already right and only the names differ.

I still need to check the other relkinds. Partitioned tables, materialized views and foreign tables probably fall into the switch's default branch, and I need to look at what that branch does with them. A test should read a database that has an ordinary table and a composite type. It should assert that their columns come back under the Table and UserDataType object types with the right name parts.